In ContentBar, a few local and parameter names are unclear. `calcLastDuration` uses `_d` for the distance between start and end. `GetItemSlot` calls its `ItemUI` argument `Config`, which suggests a configuration object rather than a UI item. These names should say what the values are, so the code is easier to read and maintain. Behaviour must stay the same.

In `calcLastDuration`, `_d` holds `ende - start`. The method scales `AnimationDuration` by that span relative to `max - min`, so `distance` is the honest name. In `GetItemSlot`, the parameter is typed `ItemUI` but named `Config`. That reads like a settings object and clashes with the usual lower-camel style for parameters. The method null-checks it, looks it up in `itemDictionary`, and returns it or null. I rename it `itemUi`.

This is a pure rename. The null branch with its long comment, the `ContainsKey` lookup, and the arithmetic all stay as they are. A parameter rename in C# only breaks callers that pass the argument by name, so I still need to look for any `GetItemSlot(Config: ...)` call elsewhere. A local rename cannot leak out of the method. No new test is needed. Existing behaviour should hold: a null argument returns null, an unknown item returns null, and a registered item returns itself.